When the on-sale inventory sync runs, the channel's stock list is wiped before the on-sale items are even fetched. If that fetch reports an error, the channel is left with an empty or incomplete stock list until the next successful run. A failed read should leave the existing stock data untouched. Only a successful read should replace it. This applies to both the per-site sync and the general sync.

Today both GetOnSaleInvyBysite and GetOnSaleInvy start by calling UMOnSaleBLL.Instance.ClearOnSaleInvy for TBC2CLAZADASetting.UNION_MALL_CHANNEL. Only then do they call TbProduct.GetOnSaleItems(ref errmsg), and they loop over whatever comes back. Nothing checks errmsg. So when the Taobao call fails, the clear has already happened and the channel's stock is gone. The list that comes back is probably empty or partial, and the loop either saves nothing or saves a subset. Also, errmsg appears to be a field, so a message left over from an earlier call could linger. I can't rely on its value unless I reset it first.

The fix is to reorder the steps. Each method resets errmsg to empty, fetches the items, and returns early if errmsg is non-empty. The clear happens only after a clean read, and then the refill loop runs as before. I'm checking errmsg rather than list emptiness because a genuinely empty shop is a valid result and should still clear the stock. The doc comment on GetOnSaleInvyBysite describes the old order, so it needs updating to match.

A test should stub GetOnSaleItems to set an error and confirm ClearOnSaleInvy is never called. It should also stub a successful empty read and confirm the clear still happens. Callers that read errmsg afterwards should probably be checked, since errmsg now reliably holds only this run's error.